The cat5 audit's "critical device away from a non-critical device, but not swapped" check is unreliable. It is skipped whenever the earlier check on the same segment fires, even if that segment holds only one kind of node. When the critical node comes after the non-critical one, the warning goes to the wrong drawings. Every such case should be flagged on the drawings where the intervening inserts actually sit.

Right now the "away but not swapped" block is an else-if chained to the preceding check. Any segment that satisfies that earlier condition never reaches this one. I think the two situations are not mutually exclusive. The separation case only makes sense when the segment has critNodes or nonCritNodes but not both. So I'm turning it into an independent if, guarded by seg.nextSegment being non-null and by seg.critNodes.Count == 0 || seg.nonCritNodes.Count == 0. Segments holding both kinds are probably still left to the earlier branch, which should avoid double-reporting. I still need to check how that earlier condition relates to this guard.

In the "crit node after the non-crit node" branch, the condition tests seg.nextSegment.otherInsertsByDrawing, but the loop groups seg.otherInsertsByDrawing. That can produce no message, or one keyed to the wrong DrawingID in cat5Messages. The loop should use nextSegment's inserts. Tests should cover a crit-only segment followed by a non-crit segment whose inserts are on a different drawing, and a segment that triggers the earlier check but holds only one kind of node.